In the Azure company/partner report, the "Partner Support Email" and "Partner Support Telephones" columns always come out empty, even when the tenant's partner has support emails and phone numbers on record. Users need these contacts in the report to know whom to reach for partner support. The columns should show the partner's emails and telephones as a comma-separated list with no stray comma or space at the end. They should stay empty only when the partner has none.

At present the row-filling code checks `result.Properties("PartnerSupportEmails").Value` with `If (IsDBNull(...))`. So it only tries to build the list when the value is DBNull, and takes the Else branch, writing Nothing, when real data exists. Inside the branch, after building `supportmails` from the StringBuilder, the code also sets `supportmails = Nothing` just before writing the cell. Even a correct build would therefore be wiped. The telephone block has the same structure with `TempTelephone`, so both bugs are in both places. The conditions are inverted, and there are leftover nulling assignments.

My fix is to negate both conditions with `If Not (IsDBNull(...))` and delete the two `= Nothing` lines so the joined string reaches the DataTable. The loop appends each entry followed by a separator. The current `TrimEnd(","c)` would leave a trailing space if the separator is ", ". Trimming both commas and spaces makes the output clean whichever form the separator takes, so I'll use `TrimEnd(","c, " "c)`. I considered rewriting the loop with String.Join, but that would touch more code than needed.

Edge cases: the inner check before the loop decides whether anything is built. If it fails, `supportmails` stays Nothing and the cell is written as Nothing, which is fine. A test should feed a partner with two emails and two phones and assert the exact joined text with no trailing separator. It should also give a partner with no such properties and assert the cells are empty.